The test helpers place pieces by calling the player's piece-placing method directly. That skips the real click path through placement input, so the tests never see what a player sees when clicking with the hammer, such as a missing-materials refusal. Tests should build the way a player does: click once with the hammer, with the piece's cost in the player's inventory. They should also be able to show that a build is refused when that cost is absent.

Today `Select` only sets the chosen piece. `Start` and `End` then call `Player.TryPlacePiece(piece)` and read its return value. That bypasses whatever `UpdatePlacement` does when the attack input is down, which is the path a real hammer click takes, so these tests say nothing about the click itself. To drive that path I press "Attack" for one `UpdatePlacement(true, 0.02f)` tick by putting it in `ZInput.s_down`, and remove it right after so the next tick is not a click. The click has no return value. I judge success by counting valid `ZNetView`s before and after, on the assumption that anything newly built gets a live net view; that assumption still needs a check.

The cost is the catch. A real click probably checks requirements, so `Select` now fills the inventory with each resource's shared data and amount. Tests that want to show a refusal clear the inventory after selecting and expect `$msg_missingrequirement`. A side effect is that other tests which wipe the inventory wholesale would also wipe this stock, which is why the waystone test now removes only the item it added. The swag, hanging and mannequin tests switch to the new `Hit` helper. A test should pin down three things: a first swag click builds nothing, a completed one builds exactly one new piece, and a click with an empty inventory builds nothing and reports the missing requirement.